Three problems show up in a run. When a run starts, the first power-up is not set up properly above row 6. With the current layout that row arrives through the normal scrolling path, so two power-ups get requested for the same row. After the game, the end panel's speed and damage prices can disappear or disagree with what a tap actually charges. A long player name can break the leaderboard once it is submitted. I want one power-up above row 6 at the start and the next one with row 12. Both prices should show and match the charge. Names should be cut to 15 characters. The debug status line should list visible power-ups so this can be checked.

The scene builder sets up five recycled `BlockLine` objects today. `BlockLine` has two ways to request a power-up. The first is an explicit start-of-game branch when `pattern.rowIndex == 6`. The second is a modulo check in `MyUpdate`. The existing comment there warns that row 6 matches both when it is reached by scrolling. With five lines, row 6 is not laid out at start, so it comes in through the update path and both requests fire. The fix I prefer is to build six lines. Then row 6 is laid out when the run begins and takes only the start-of-game branch. The modulo check next meets row 12, which should bring the second power-up. I could instead special-case row 6 in `MyUpdate`. But the start branch is clearly written around the opening layout, so making the scene match that assumption is the smaller change. I will also rewrite the comment in `BlockLine` to describe that.

One knock-on effect is that six rows start closer to the cannon, so the run reaches game over sooner. The existing test that runs for 10 seconds and then reads the score and best score probably needs a shorter run. I will check how the sixth row's starting y relates to the cannon, and check any code that assumes `blockLines.Count` is 5.

Next, the price texts. The UI script gets its own `SpeedPrice` and `DamagePrice` TMP objects under the menu. The end panel holds separate `upgradeSpeedValueText` and `upgradeDamageValueText`. The buttons are already shared: both scripts point at the same `Image` for each upgrade button. The texts are not shared. So one script greys out or updates its copy while the other copy, probably the one the player sees, goes stale or inactive. Two objects with the same name also make lookup by name ambiguous. I will drop the menu's own price objects and point the UI fields at the end panel's texts, the same way the buttons are shared. That leaves exactly one object named `SpeedPrice` and one named `DamagePrice`. A test should find each one active, read the shown price, tap the upgrade button, and check that the money spent, formatted through `BlockPatternManager.getString`, equals that text. The pricing helpers are also changing so high indices stay within a long, and that test relies on it.

For the name, the simplest limit is `characterLimit = 15` on the `InputField` that feeds `ChangeNameController`. That needs a local variable instead of passing `Add<InputField>` straight into `Set`. Whether the leaderboard failure came from length alone or from something in the submit path still needs a look. A test should type "Christopher Robin", submit it, expect "Christopher Rob" in `USER_NAME`, then reopen the leaderboard and expect an empty status.

For diagnostics, I will extend `Host.status` to list each of the three `GameManager` power-ups whose `SpriteRenderer` is enabled, with its `_powerUpType` and position. That needs `System.Linq` for `Where` and `Select`.

The power-up test should check several things. Right after the run starts, only the speed power-up is visible, sitting between 0.8 and 3 units above `blockLines[5]`. Then, with the cannon moved far away so the run lasts, step frames until the double-fire power-up appears. At that point line six should be the topmost line, double fire should sit above it by the same margin, and damage should still be hidden. That pins down one power-up per row.